After a charge request, the card's expiry, CVV2 and second PIN are wiped from memory. The selection check still passes, though, so a second request can go out with an empty CVV2 instead of asking the user to choose the card again. Also, after an error the second-PIN entry is reset to show its text in plain view instead of staying masked. Both should be fixed.

Today the validation treats a card as chosen when btnList.Text is non-empty, splits into at least four dash-separated groups, and selectedCard.CardNo is set. After the charge call, whether it succeeds or fails, selectedCard.ExpireMonth, selectedCard.CVV2 and pin2Entry.Text are set to empty. The button text and card number survive, so a later request passes validation with an empty CVV2 and probably fails on the server or sends an incomplete request. I'll add a check that selectedCard.CVV2 is non-empty to the same condition. Then the existing "کارت را انتخاب کنید" message tells the user to pick the card again. This is better than clearing btnList.Text, because other code probably relies on that text. I'll also update the comments at both places so the wipe and the re-selection requirement are documented together.

In the error path, pin2Entry.IsPassword is set to false while the entry is reset. That leaves the second PIN unmasked for the next input, which looks like a slip, so it should be true. I still need to check whether other code ever sets IsPassword to false on purpose. A test should confirm three things: a first request with a fully picked card passes validation; a second request without re-picking is rejected with the card-selection message; and after an error pin2Entry.IsPassword is true.